In redrawrecpoints, the local variables that bound the range of recorded points being redrawn are named twofifth and threefifth. The names suggest fixed fractions, but the values come from the start and end trackbars. Rename them so a reader can tell what the variables mean. Behaviour stays the same.

redrawrecpoints computes two indices from TBrecstart.Value and TBrecend.Value, each times 10. It clamps the first to recpoints.Count - 1 and the second to recpoints.Count. It then rebuilds the two bitmaps and calls drawrecordpoint for every index strictly between them. The names twofifth and threefifth probably date from a time when the range was a fixed slice of the recording. They now mislead, because the bounds are chosen by the user through the trackbars. I am renaming them to startind and endind, which says what they hold.

This is a rename only. The clamping conditions, the loop bounds (startind+1 up to but not including endind), and the bitmap recreation all stay exactly as they are. The exclusive start, and the asymmetric clamp where the start goes to Count - 1 and the end to Count, may deserve a separate look, but I'm leaving their behaviour alone here. Both names are locals, so nothing outside this method needs to change. A test isn't really called for beyond confirming that the redraw still draws the same points for a given trackbar range.